The Physics2D overlap actions in the state machine use misleading names for their private helpers. Almost every overlap action runs its query through a method called PerformCheckBox, even when the query is an area, circle, collider or point check. Anyone debugging or extending these actions gets a false picture of what each one does, and stack traces point at a "box" check that isn't one. I'd like each action's helper to be named for the Physics2D query it actually runs, with no change in behaviour. The same kind of mislabel in the sibling cast and distance actions should get the same treatment.

Every overlap action in this file has the same shape. OnStateEnter calls base.OnStateEnter and then a private helper. OnStateUpdated calls base.OnStateUpdated and then, when everyFrame is set, calls the same helper again. The helper does the work. In the OverlapArea, OverlapAreaAll, OverlapCircle, OverlapCircleAll, OverlapCollider, OverlapPoint and OverlapPointAll actions, that helper is called PerformCheckBox. Only the capsule action has a helper named for its query, PerformCheckCapsule, and even that uses "Check" where the underlying API says "Overlap". The box action's PerformCheckBox at least matches its shape, but it has the same "Check" mismatch.

The cause looks like copy and paste. One action was used as a template, its helper name came along unchanged, and nobody renamed it. Nothing is broken at runtime, but the names mislead. Reading OverlapPoint and finding PerformCheckBox makes you stop and check whether a box query is really happening. Profiler and stack-trace entries carry the same wrong label.

My plan is to give each helper a name of the form Perform plus the Physics2D call it wraps. That gives PerformOverlapArea, PerformOverlapBox, PerformOverlapCapsule, PerformOverlapCircle, PerformOverlapCollider and PerformOverlapPoint. The "All" variants reuse the name of their single-result sibling, so OverlapCircleAll also uses PerformOverlapCircle. Each helper is private to its own class, so the same name in two classes can't clash, and the longer "All" names would add little.

I could also pull the duplicated enter/update/everyFrame scaffolding into a shared base class with one abstract method. That would remove the naming problem at its source, but it changes the class hierarchy and may affect serialization or editor tooling that I would need to check first. A rename carries none of that risk, so I'm keeping this pass to renames.

The cast and distance actions in sibling files have the same problem. The circle cast helper is called PerformBoxCast, and the distance action calls Physics2D.Distance through a helper named PerformCast. I'll rename those to PerformCircleCast and CalculateDistance. "Calculate" fits better than "Perform" for distance, because Distance is a measurement and not a cast. Because every helper is private, nothing outside its class can refer to it, so renaming the declaration and the two call sites in OnStateEnter and OnStateUpdated covers everything. The compiler will catch any call site I miss. Reflection or string-based lookups of these private names are unlikely, but a quick search through the project is still worth doing.

The method bodies must stay exactly as they are. That includes the arguments passed to each Physics2D call, the null check on the OverlapBox result, the cached Collider2D in the OverlapCollider action, and the result arrays sized by maxResults. Existing tests, or a quick manual pass, should confirm that each action still fills its output variable once on state enter and again every update only when everyFrame is true. No new test is needed for a rename beyond the project compiling and those behaviours staying the same.